The front-end tests run in an environment that does not match how the cashier program really runs. The program folder path is used without the trailing separator the program expects. Error and action logging is never set up. The sample open order has no dish routed to a printer, so kitchen printing paths go untested. On top of that, the queue test cannot call the board's parameterless refresh methods, which breaks the call-number check. I want the tests to reproduce real start-up conditions and to call both event handlers and plain methods, so they exercise the code users actually hit.

The test fixture takes `Dir` straight from `AppDomain.CurrentDomain.BaseDirectory` and builds the config path from it. `Login` rewrites the settings file, resets the database, runs any extra SQL and then shows `FrmSale`. It never sets `BaseManager.rootPath`, and it never initialises the error or action logs. When the program really runs, its folder path ends with a separator, and code that joins `rootPath` with a file name probably relies on that. Under the test host, `rootPath` is either unset or shaped differently, so anything that reads or writes relative to it, logging included, behaves differently from production. I will normalise `Dir` by trimming any trailing '/' and appending exactly one. Then in `Login` I will assign it to `BaseManager.rootPath` before anything else runs, and call `LogErrorHelper.InitLogError()` and `LogActionHelper.InitLogAction()` after the database is ready. I am not certain every place that builds paths from `rootPath` expects the separator, so that still needs a look.

The `OpenOrder` seed puts two dishes on table S100002, but no dish is linked to a printer. The order-handling paths that send work to a kitchen printer probably find nothing to route, so that branch is never covered. I will add one `PrinterFood` row tying 'F01' to printer 1. I am assuming the column order is the printer key and then the food number. That should match the single printer the service is made to report, though the schema is worth a quick check.

The `Call` helper has a real bug. When no arguments are given, it always invokes with `{ null, EventArgs.Empty }`, which is right for click handlers. The queue test tries to reach `BindTabPage` and `AddCallBtns` by passing `new object[0]`. With `params`, that is simply an empty argument list. So it takes the event-handler branch, and reflection throws a parameter-count error on those parameterless methods. I want one helper that covers both cases without a second method name. I will add a rule: when the first argument is null, invoke with no arguments at all. Calling it with `(object)null` makes `params` wrap a single null, which is easy to tell apart from an empty list. The cost is that a method whose first real argument is meant to be null cannot be reached through `Call`. None of the current call sites need that, and the cast at each call site makes the intent clear.

Because the new rule tests `args[0]` only after `args.Length == 0` has been ruled out, it cannot index an empty array. Existing calls such as `Btn_CallNo_Click` with a button and `EventArgs.Empty` are unaffected.

The tests should pin down a few things. The queue test must now get past the rebinding calls, and the first call button must show "下一位号码：A001号". `Login` must leave `rootPath` ending with a separator and the logs initialised, so that code which logs or builds paths under the test host does not fail. The open-order fixture must give the printing flows a routed dish to work with.